When PST is the export type, the "skip system folders" checkbox and the link that explains system folders never appear. Users therefore cannot choose to leave system folders out of a PST export. They should be visible for PST, hidden for CSV, and shown again when the user switches back to PST.

Separately, in Exchange mode the mailbox validation panel's inner content does not fill the control.

Both should be fixed. The tests should check what the user actually sees, not call the link's handler directly while the link is hidden.

In the PST branch of the export-type handling, `m_SkipSystemFolderVisibility` is set to false just before an assignment that reads it. The comment there admits this. So `sysChkSkipSystemFolders` and `lnkLblSystemFolders` always end up hidden for PST. The CSV branch also writes false into that same field when it hides the controls. Even without the PST reset, one visit to CSV would probably leave the field false, and the controls would stay hidden after returning to PST.

The simplest fix is to stop treating the field as scratch state. I'll remove the reset in the PST branch. In the CSV branch I'll hide the two controls directly and leave `m_SkipSystemFolderVisibility` alone. I could instead add a "restore" step on the PST path, but the field already holds the intended visibility. Not overwriting it is less state to keep in sync. I still need to check where the field is first set, to confirm it is true in the normal case.

For the Exchange mailbox control, the designer code calls `ResumeLayout(false)` but never its own `PerformLayout()`, only `sysGrpMailbox.PerformLayout()`. The child control probably never gets resized to the `UserValidationControl`'s bounds. Adding `PerformLayout()` after `ResumeLayout(false)` fixes this at the source, without hand-setting sizes from the hosting view.

The tests need to pin down the sequence. Both controls are visible on open. They are hidden after choosing CSV. They are visible again after choosing PST, including the repeated PST selection. In Exchange mode, the mailbox control's size equals the size of its first child. The existing link test calls `lnkLblSystemFolders_LinkClicked` by reflection, so it passes even when the link is hidden; that is how this bug slipped through. I'll fetch the `LinkLabel`, assert that it is visible, and raise `OnLinkClicked` with `LinkLabelLinkClickedEventArgs` for its first link. That goes through the real event wiring, and the explanation dialog is checked as before.